The shared camp scene builder lacks pieces the saving code needs. There are no holder objects under WorldConstant/Hide for saved buildings, farm, gas, trash and trees. Game/SYSTEM has no save menu. The scene transition also points at the new copy of SYSTEM rather than the kept one. Save tests therefore build their own camp by hand. The shared scene should be complete, so the save tests can use it.

Right now BuildCamp creates WorldConstant/Hide with no children. It gives Game/SYSTEM only a SaveLoadUtility, and it sets the SceneTransition's slu to that freshly made component. The save code probably looks up the BUILD, Farm, Gas, Trash and Trees holders under Hide, and it needs a SaveLoadMenu next to the utility. On a return to the camp, Game.Start destroys the duplicate Game, so holding a reference to the new SYSTEM leaves the transition pointing at an object that is about to go. I'd rather find "Game/SYSTEM" by path, since the kept Game is found first. That matches how the save tests already wire it, and it keeps the lookup the same as what HerdSystem does.

With the builder complete, the hand-built Camp and Title in SaveTests can go. Those tests then register Scenes, add a PauseScreen after BuildCamp, and reach slot A through TitleMenu/Slots/Slot1/Save. A test should check that saving on one camp visit, leaving, and coming back still writes through the kept SYSTEM.